When paying for the cart and the server rejects some items as a conflict, the app currently empties the whole cart, losing items that were accepted. Only the rejected items should be removed; the rest should stay saved and visible so the user can still pay for them.

On an Error.Conflict result, the cart page calls App.Db.PurgeCart() before it looks at response.failedItems. The per-item deletes that follow then find nothing in the database. The rows still on screen are never saved again, so the local cart and the visible list disagree. Because the purge leaves no rows, ListShoppingItems().Count is always zero and the user is always sent back to the dashboard. The accepted items are lost even though the server did not reject them.

The fix is to drop the purge and let the existing per-failed-item loop do the removal. Then the Count check works as intended: the user stays on the cart while accepted items remain, and goes to the dashboard only if every item was rejected. I also update the comments to match. A test should pin down a partial conflict: only the rejected items are gone from the database, the accepted ones remain, and the page stays on the cart.